Several Civil 3D commands open dialogs where the user picks objects from the current drawing: centerline elevations, the TIN volume annotation and grid volume annotation commands, the points‑versus‑surface comparison, and objects to sections. Today nothing collects those lists, so the dialogs have nothing to show. Each dialog should list what actually exists in the drawing: alignments with their profiles, TIN volume surfaces, point groups, alignments and surfaces, and, for objects to sections, the layers, the user‑defined block definitions, the profiles and the surfaces. The view models should stay free of direct Civil 3D calls.

The Civil 3D service class already has the building blocks I need. `GetTransaction(out bool own)` either reuses the running transaction or starts one and tells me whether I must close it. `GetSurfaces()` enumerates the surfaces, `GetBlockTable` opens the block table, and `GetDrawingLayers()` returns the layers. Nothing yet turns these into the collection models the new dialogs bind to, so the view models have no way to fill their combo boxes and lists.

I'll add one data method per dialog to the service and declare each on the service interface. The other choice is to let the view models open transactions themselves, but that ties presentation code to the Civil 3D API and makes it impossible to run against a mocked interface. Each method returns the dialog's own collections model, for example `CLElevCollectionsM` or `Objects2SectionsCollectionsM`, so the view model just assigns what comes back.

Every method except the two volume annotation ones follows the same pattern. It asks for a transaction, opens each object `ForRead`, and copies only names into plain models. Only when `own` is true does it commit and dispose the transaction, so I never close a transaction that belongs to the caller. For centerline elevations I produce one `CLElevProfileM` per profile under each alignment, with the alignment name as `Title` and the profile name as `Text`. An alignment that has no profiles therefore adds no row, which seems right because there is nothing to choose. The two volume annotation methods filter `GetSurfaces()` down to `TinVolumeSurface` and wrap each one in a `SurfaceM`. They never open a transaction of their own and rely entirely on `GetSurfaces()`; I should check that it handles its own transaction correctly when it is called outside one.

The objects to sections method needs the most care. If I listed the block table as it stands, it would include model and paper space, anonymous blocks such as dynamic block instances and dimensions, and xref definitions. None of these is a sensible marker block, so I skip anything that is a layout, anonymous, or from an external reference. Its profiles carry `AlignmentName`, because two alignments can each have a profile with the same name and the user needs to tell them apart. The layer list comes straight from `GetDrawingLayers()`.

The interface also gains dialog‑showing methods for these commands, plus grid annotation and view grid annotation. Those last two get no data method here, so I still need to confirm where their surface lists come from. The view models, the models for points versus surface comparison and centerline elevations, and the platform service that implements the `Show…` methods all have to exist for the code to compile. Any fake implementations of the service interface also need the five new members.

For tests, the view models should be checked against a mocked service to confirm that the returned collections end up bound. Against a real drawing I want to pin down four things. First, one centerline elevation row per alignment‑profile pair with the right title and text. Second, only TIN volume surfaces appear in the volume annotation lists. Third, layouts, anonymous blocks and xref blocks never appear among the blocks. Fourth, a drawing with no alignments, surfaces or point groups gives empty collections rather than an error.